When log records carry no date and time, the CSV export gives wrong times. Each row's offset is added on top of the previous row's stamp, so the times pile up and drift later and later. Each row should show the file's base time plus only its own offset.

In the loop, elapsedTime is entry.millisecond_offset minus firstLogTime. That value is then added straight back into timestampUtc. Because timestampUtc is the running base, every later row adds its offset on top of the earlier sums. The gap between rows grows with each row: offsets of 0, 1000 and 2000 ms give 0, 1 and 3 seconds, not 0, 1 and 2. The fix is to leave timestampUtc alone and compute a per-row rowTimestampUtc from it, then format the date and time from that copy. I considered resetting the base after each row, but that is more fragile. A local copy makes the base read-only for the loop.

I am leaving the unsigned wraparound and the culture-dependent date formatting as they are. For a test, write undated records spaced 1000 ms apart. Then assert that the third row is start plus 2 seconds. The accumulating bug would put it at start plus 3 seconds.